The Android media player implementation has field and local names that mislead readers. `_soundID` holds the path of the unzipped audio file, not an identifier. `_remoteCommandCenterHandler` is the Intent used to bind and stop the notification service, not the handler itself. A seek local is named `xx`. Related Android code has the same problem: an `isInBackground` flag that is true when the app is in the foreground, underscore-prefixed locals that look like fields, and raw SDK integers. Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

In the media player class, `PrepareSession` assigns `_soundID` from `_unzipper.Unzip(soundId)`. That result is a path on disk: it goes to `System.IO.File.Exists`, then `SetDataSource`, then into the error log messages and the completion callback. Calling it an ID invites someone to treat it as the same value as the `soundId` parameter, which it is not. I'll rename it `_soundFilePath`.

The other misleading field is `_remoteCommandCenterHandler`. It holds an `Intent` built against the `RemoteCommandCenterHandler` type, so the field reads like the handler instance. Its real uses are `BindService`, `StopService` and `Dispose`. `_serviceIntent` says what it is. The seek code computes `(int)(CurrentPosition() + timeDifference)` into `xx` and multiplies it by 1000 for `SeekTo`. Naming it `targetSeconds` makes the unit obvious, since the truncation to whole seconds is what the existing comment explains.

I could go further here: pull the repeated "Play failed " logging into a helper, or add a null check on `_bindContext`. I'm not doing either. This pass should be a pure rename so a reviewer can confirm nothing changes. Every read and write of the old names has to move together, including the null checks in `SetMediaPlayerInfo` and the stop path, or the bind-once logic would break. Each field is private, so the compiler will catch anything I miss inside the class. The names of the intent extras ("albumTitle", "artWorkLocation", "isPlaying") are strings the service reads, so they stay untouched.

The neighbouring Android implementations get the same treatment.
- In the unzipper's `Remove`, the local `directory` is actually a file path passed to `File.Exists` and `File.Delete`.
- In the same class, `entry` is initialised with a throwaway `new ZipEntry(...)` before the zip loop. A plain declaration is enough, provided the loop assigns it before any read; I need to check that on the surrounding code.
- In the alarm scheduler, the parameter `storedValue` is really a flag telling `GetTitleForType` whether to use the stored value, so it becomes `useStoredValue`. The method-local `_context` becomes `context`.
- In the alarm receiver, the foreground check names its result `isInBackground`, but it is set from `Importance == Foreground`. The name inverts the meaning, so it becomes `isInForeground`. The logic, including checking only the first running process, stays as is.
- In the notification code, `(int)Build.VERSION.SdkInt >= 26` and `>= 21` become comparisons against `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop`, which are the same levels.
- A local `_sessionManager` loses its underscore.
- Two temporaries that are returned immediately get inlined: a pending intent and a view mapping dictionary.

Edge cases are mostly about equivalence. The enum comparisons have to keep `>=` at the same levels. Removing the initial `ZipEntry` value is only valid if nothing reads `entry` before the loop assigns it. I need to confirm that in the loop body, because C# definite assignment will complain otherwise. Inlining the view mapping still builds a new dictionary on every property read, just as it does now.

For tests, I want to pin down that behaviour is unchanged. After `PrepareSession`, playback should open the unzipped path. The completion event should still carry that path. Seeking by a delta from a fractional position should land on whole-second milliseconds, for example 12.7 plus 3.0 gives 15000. Stopping should call `StopService` with the same intent that was bound, then clear it, so a later play binds again. The foreground check should still return true only when the first process is this package and in the foreground.